Skill training bought from a trainer's shop has no test. Nothing checks that a trainer charges its per-level price times the skill's current level, that each purchase adds 10 progress and raises the skill a level, that training stops at the trainer's upper limit, or that a skill below the trainer's lower limit cannot be trained. A test should cover this whole flow: talk to a trainer, open its services and buy training. Without one, a regression in pricing, level limits or the shop's button wiring could ship unnoticed and drain or block players' gold.

The existing TrainingTests only cover advancement from use, such as hiding raising Stealth progress. The shop path is separate. A trainer's shopController holds trainSkills entries of the form "Skill/min/max" and a costToTrain. The UI lists these as rows in serviceButtonHolder. TrainSkillSetup reads the selected row, fills trainGolReq with the cost and decides whether trainButton is interactable. TrainSkill takes the gold and applies the progress. To drive this headlessly, the scene setup has to build the services panel: its holder children, labelled templates for the service and train rows, and trainSetup's children. I am adding that to GameScene alongside the test, plus ButtonTile on the row templates and shop buttons so controller navigation works.

I will place a trainer next to the player with Awareness "1/3" and Stealth "2/5" at 20 gold a level, and give the party 200 gold. Then I go through the real interaction: OnMouseDown with the mouse over the trainer, GiveToggle, ServicesToggleProxy. I could call the shop controller directly, but that would skip the row generation and selection the player actually uses. Selection goes through EventSystem.current.SetSelectedGameObject because TrainSkillSetup is called with an empty string and probably reads the selected object. A small helper finds the row by its name and reports whether the button is enabled.

The assertions follow from the rules above. The Wanderer starts with Awareness at level 1 and no progress, so the first purchase costs 20. After it, gold drops to 180 and the skill is at progress 10, level 2. The next purchase costs 40, leaves 140 gold and reaches level 3, the trainer's upper limit, so the button must turn off. That exercises the upper bound exactly at its edge.

Stealth at level 1 is below the trainer's minimum of 2, so selecting its row must leave the button disabled. Its cost text should still read 20, because the price is computed from level 1 even when training is refused. The exact colour-tagged cost string is pinned, which also guards against the display turning red or losing its format.